Replies to QueryStorageArrayTypePolicyOptions always come back with a null policy list, even when the server sends options. The returnval elements in those replies are in the urn:vim25 namespace, like their parent. The response type needs to bind them so callers actually see the options.

Right now `returnval` on `QueryStorageArrayTypePolicyOptionsResponse` is marked `Form=XmlSchemaForm.Unqualified`. That means XmlSerializer only matches a `returnval` child with no namespace. Real replies put each `returnval` sibling in urn:vim25. So the serializer probably skips every item and the array stays null. The doc comment even says qualifying would make items unbind, and it has this backwards.

The fix is to drop the `Form` setting so the element takes the default qualified form in the type's namespace. Other approaches are possible, such as a wrapped array or naming the namespace explicitly, but the repeated-siblings shape is correct and only the namespace is wrong. I'll keep `IsNullable=false` and the `DataMember` attributes, and rewrite the comment to match: no elements still means null. The same `Unqualified` form sits on many other `returnval` responses, including the path selection, VMFS datastore and IoFilter replies, so they change together. A test should deserialize a reply with several urn:vim25 `returnval` elements and get all of them back, and a reply with none should give null.